When a script is started on an executor that is already running one, both runs can be alive at the same time, each on its own thread. The script engines keep the state of a run inside themselves, so two overlapping runs on one executor can disturb each other. Starting a new script should stop the running one, and the old run should end before the new one begins. The tests should pin this down.

Today the scheduler behind an executor has a mode that gives every new item its own thread and starts it at once. A second StartScriptASync therefore does not wait for the first run to end. Cancelling the first is only a request, so its remaining statements can still run beside the new script. The fix belongs in the scheduler: items run one after another on one background thread, and a new run waits until the cancelled one has ended. This file only needs tests that hold that in place, plus some test setup changes that follow from it.

The test is simple. Start a script that does sleep(300) and then sets $Earlier, and right after it start one that does sleep(300) and then sets $Later. Wait up to 3000 ms for $Later to exist, then assert that $Earlier does not. If the old run were not stopped, or kept running beside the new one, it would set $Earlier. The initialisation of TALBERELManager currently happens lazily inside Run. Tests that drive an executor directly may run before anything calls Run, so I am moving that check into the test class constructor, where every test gets it.

The Blink test needs care too. Right after it sees $Blinked it starts an endless loop on the same "Blink" executor. With runs now serialised, the Blink script that is probably still finishing would hold back the loop, and the check that the loop is running could misfire. So I first wait, up to 5000 ms, until that executor is no longer running, and only then start the loop.